The HD camera setting in the video device manager no longer builds against the current camera-resolution enum, and the file's `String` references can resolve wrongly. Toggling HD should still set 1280x720 for listed cameras and 640x360 otherwise.

Right now, the HD toggle stores `m_isHDResolution` and walks `m_cameraInfoList`, calling `SetPreferredResolution` with `ECAMERARESOLUTION_1280x720` or `ECAMERARESOLUTION_640x360`. The `ECameraResolution` members now use the `PLNK_CAMERA_RESOLUTION_*` names. `CameraInfo` defaults to `PLNK_CAMERA_RESOLUTION_VGA_16_9`, and `RefreshCameraList` already uses `HD` and `VGA_16_9`, so the old names no longer compile. I map 1280x720 to `PLNK_CAMERA_RESOLUTION_HD` and 640x360 to `PLNK_CAMERA_RESOLUTION_VGA_16_9`. That keeps this path in step with the refresh path, though each path still writes out its own copy of the mapping.

The file also imports `PlanetKit`, which probably brings in a type that makes a bare `String` ambiguous. I add an alias that pins `String` to `System.String` instead of qualifying every use. The loop still touches only cameras already in the list. Cameras found later get their resolution from `RefreshCameraList`. A test should toggle HD on and off and check each listed camera's `GetPreferredResolution`, then refresh and check that a camera added afterwards follows the flag.